In the settings screen, the syslog, log retention and backup drill switches show as on when the server has no value saved, even though the server treats an empty value as off. Separately, the test email button sends its request with a field the API does not read. Both need fixing so the screen matches real behaviour.

Today every toggle on the settings page is drawn from IsToggleOn, which returns true when the value is null or empty, or when it equals "true" ignoring case. That default suits most switches, but the server probably treats SyslogAcik, LogRetentionEnabled and YedekTatbikatAcik as off when empty, so the page shows them as enabled when they are not. I don't want to change IsToggleOn itself, because other keys rely on empty meaning on. Instead I'll keep a small case-insensitive set of keys that are off when empty, and add AcikMi. For keys in that set it requires an explicit "true"; for all others it falls back to IsToggleOn. The markup for those three switches still needs checking, and probably updating, so it uses the new helper.

The test-email call currently posts { email = senderEmail }. The endpoint most likely binds a property named "to", so the body should be { to = senderEmail }. A test should check two cases: that an empty value renders those three keys as off and other keys as on, and that the test-email request body carries "to".